The tray icon's context menu shows the wrong captions: the entries for showing information, warning and error notifications and for opening the storage console read text meant for other items. Each menu item should display its own correct localized label.

Where the menu is set up, the title gets PlatformString in bold. The other captions come from StorageIconL10N entries: mMenuShowInfo uses I_1_0_3, mMenuShowWarning I_1_0_4, mMenuShowError I_1_0_5 and mOpenUIConsole I_1_0_2. The keys are opaque numbered IDs, so it is easy to bind an item to a neighbouring string, and that is what probably happened here. The fix is to point each item at the resource entry that really holds its caption: I_3_0_4 for info, I_3_0_5 for warning, I_3_0_14 for error and I_1_0_1 for the console. I should not edit the resource text instead, because the old keys may still be used elsewhere.

The font and CheckOnClick setup stays as it is. I still need to check that every new key exists in each localized resource set, so no language ends up with a blank or fallback caption. A test could build the menu and compare each item's Text with the expected StorageIconL10N property.